Drawing a clean V or circle is recognized by the right name, but the similarity score comes out below a perfect match. The test only accepts a similarity between 0.6 and 0.9. Well-drawn shapes should score a full 1.00, so that recognition thresholds mean what they say.

In the resampling routine, `temp` starts at `Vector2.zero` before the loop over `resolution`. It probably holds the previous resampled point as `currentStep` moves forward. If so, the first step is measured from the screen origin instead of from the stroke's first point. That bends the start of every resampled path, and the error grows the farther from the origin the user draws. It would explain why a well-formed V or circle lands in the 0.6–0.9 range.

I could make the error go away by moving each stroke to the origin before resampling. That would only hide the bad seed. Seeding `temp` with `resampledPoints[0]` fixes the cause. I still need to check that index 0 is filled before the loop runs. The tests should then require exactly "similarity 1.00" for both the V and the circle, and still check that a straight stroke matches no shape.